The SDK service layer still refers to core model types, the common exception handler and service behaviour base classes through the old `Server.` namespace prefix. The core and common assemblies now live under `DalsaTix.` (for example `DalsaTix.Core.Model.SpaPackages` and `DalsaTix.Common.ErrorHandling`). Declarations and object creations that mix the two prefixes do not resolve to the same types, and the SDK services cannot build against the renamed assemblies. Every reference in the SDK services should point at the `DalsaTix` namespaces so the project compiles. Behaviour must stay the same: the same core calls, with the same conversions and fault handling.

In the package service methods, many core-model references still use the `Server.` prefix. Some are the declared types of locals, such as `Server.Core.Model.SpaPackages.SpaPackageIdentity` in the lock and unlock paths and `DeploymentServerIdentity` in the deployment server path. Others appear only on the right-hand side of `new`, such as `new Server.Core.Model.SpaPackages.Deployment()` assigned to a variable typed as `DalsaTix.Core.Model.SpaPackages.Deployment`. The fault path also calls `Server.Common.ErrorHandling.ExceptionHandler.ProcessExceptionAsFault(fex)`. Once the core and common namespaces are `DalsaTix.*`, none of these names resolve. Where a `Server.` object is assigned to a `DalsaTix.` variable, the type is wrong even if the old name happened to bind somewhere.

The cause is a namespace rename that was only partly carried through. Some lines were already updated. The `SpaPackageImportOptions` local is the clearest case: it is declared with `Server.` but created with `DalsaTix.`. So the file is in a mixed state. The fix is to rewrite each remaining `Server.Core.Model...` and `Server.Common...` qualifier to the matching `DalsaTix.` form, changing no type or member names.

I could add `using` directives or aliases and drop the qualifiers. But the file already writes out fully qualified names, and it also uses `Sdk.Model.SpaPackages` types with the same simple names, such as `SpaPackageItem` and `SpaPackageItemCollection`. Bare names would become ambiguous between the SDK and core models, so I keep full qualification and only swap the root. A global alias mapping `Server` to `DalsaTix` would hide the rename and confuse later readers, so I won't do that either.

Some lines look odd but are not part of this task. In the deployment, package artifact filter and deployment server paths, a fresh core object is created and then immediately replaced by the result of `ConvertToCoreModel()`. The import options local is likewise overwritten by the core's result. The existing comments describe those replacements. I'll fix only the namespace there and leave the control flow exactly as it is: the same channels, the same calls, the same hard-coded `true` argument, and the same `force` branch choosing between two core operations. The handler change in the catch block is a pure rename of the same `ProcessExceptionAsFault`, so faults still surface the same way.

The same rename is needed in the sibling SDK services, since this file is not the only one still using `Server.`. The client logon paths use `CoreModelConverter<Server.Core.Model.Client...>`. The user service's base class is `Server.Common.CustomAttributes.DefaultSdkServiceBehavior` and it uses the `Server.Core.Model.CoreServicesCommunicator` factory. The streaming service uses `ProcessDocumentationOptions` and `SpaPackageExportInfo`. All of these get the same treatment. Afterwards I still need to search the whole project for any leftover `Server.Core` or `Server.Common` qualifiers, including ones in attributes or generic arguments, and check that `ConvertToCoreModel` extension methods return the `DalsaTix` types these locals now declare.

The main check is that the solution builds with no references to the old namespace left. Beyond that, a test should confirm behaviour did not move. For example, converting an SDK `SpaPackageItemCollection` should produce a core collection of the same length and order. A `FaultException` raised in a package operation should still be turned into a fault by the common handler. Locking and unlocking a package identity should still reach the core with the converted identity.